The e-ticket scanning component is hard to read and maintain. Several names are misspelled or misleading: the public method that marks a ticket as used has a typo in its name, the per-ticket status array and a torch timer field have odd names, and the status-lookup fields carry a leftover "phase2" name. The price-checking code also keeps copies of prices in extra variables that always hold the same values. I want clear, correctly spelled names and no redundant variables, with scanning, price checks and status updates behaving exactly as they do now. The tests must be updated to call the renamed method.

The scanner class keeps per-ticket data in `oneeticket`, including a `maustatus` string array that holds the semicolon-separated status entries for an e-ticket. It is filled in the ticket-parsing code and read and rewritten in `marketicktasused`, which sets bit 8 on the entry for the ticket's rang, stamps the current date, joins the entries back with ";" and issues an UPDATE on `eticketsnew`. The status-lookup routine stores its state in `phase2rang` and `phase2result`, and the torch is restored to its last state after a delay tracked in `pleasesettorchetime`. None of these names says what the value is, and the method name misspells "ticket", which is awkward because tests call it directly.

The biggest cleanup is in the price-matching code. For each tarif branch it sets `repasPrice` and then copies it into `neededRepasPrice`, and likewise copies `boissonsPrice` into `neededTarifBoissonPrice`. The copies are then used to look for an existing Repas or Boisson tarif and to build a new tarif string. Both pairs start at 0 and are set together, so I can use `repasPrice` and `boissonsPrice` directly and drop the copies. Before doing this I still need to check that neither `repasPrice` nor `boissonsPrice` is changed between those assignments and the lookups further down. If either were, the copy would have frozen an earlier value and the swap would change behaviour.

I do the rest as plain renames, not as a restructure. `maustatus` becomes `status`, the `phase2*` fields become `statusrang` and `statusresult`, `pleasesettorchetime` becomes `pleasesettorchtime`, and `marketicktasused` becomes `marketicketasused`. A few locals get clearer names: `cui` becomes `dec` for the decrypted output, `dm` becomes `limit` for the cutoff 180 minutes back that filters shows for the dropdown, and `rm` becomes `roomname`. I could also have folded the status lookup's fields into locals, but they are class fields and other code may read them, so I keep them as fields and only rename them.

Two small simplifications need a closer look. In the ticket parser, the trailing-space trim works on a local copy `f` of `formule`. Trimming `formule` itself avoids the copy and changes nothing for the caller as long as `formule` is an ordinary value parameter, not `ref` or `out`. I should confirm that in the signature. In the statistics text, `(float)ncounted / (float)npaid` can lose the second cast, because C# already promotes `npaid` to float when the left side is a float. The `npaid == 0` guard stays as it is.

Renaming a public field and a public method affects other code. Every place that reads `oneeticket.maustatus` or calls `marketicktasused` has to be found and updated. The reservation test calls `se.marketicktasused(se.etickets[0])`, so it has to switch to the new name. I will search the whole project for the old identifiers, and for the old field names used through reflection or strings, before I call this done.

The existing test is the right guard, and after the rename it should pass once its call is updated. It checks that marking the first e-ticket as used returns 0. It also checks that the stored status in `eticketsnew` becomes the first entry unchanged, followed by `9:` and a timestamp. Together these cover the renamed status array, the bit-8 update and the joined string. If I can, I would add a case for the Repas and Boisson tarif lookup so that removing the duplicate price variables is also covered by a test.